Stored property lists in the data pool cannot be given a chosen id when an entry is added or copied, so ids are not kept when data is saved and loaded again. Callers should be able to ask for a specific id or let the pool pick a free one. Copies must stay independent of their source.

Today this query class creates a fixed layer with a parameterless FixedLayerProperties.AddProperty() and duplicates one with CopyProperty(sourceid). Both leave the id entirely to the pool, so nothing can place an entry under a known id. That is what a reloaded list needs to get back the ids it was saved with. The list API is changing so that AddProperty and CopyProperty take a target id, with -1 meaning "choose a free one". This class always wants a fresh id, so both call sites pass -1. I prefer an explicit -1 at every caller over keeping a parameterless overload. An overload would hide which call sites rely on automatic ids.

The same update applies to the project, process and product-output queries, which call these methods too. CopyProperty is expected to return null for an unknown source, and whether Copy here handles that still needs a look. Tests should pin down four things: an automatic id never collides with an existing one, a copy's lists can change without touching the source, copying an unknown id gives null, and a saved list loads back with its ids.